The path-gradient drawing code for the room floor keeps a one-off local variable that holds only the lime colour for the central area. It adds a line of indirection with no benefit. Simplify it without changing how the floor is rendered.

The floor-highlight code fills the pointbound polygon with a PathGradientBrush `PthBr`. Its CenterColor is semi-transparent white. Before filling `RaumbodenRect`, the code sets CenterColor to Color.FromArgb(25, ...) of a lime colour. That colour sits in the local `CentralerBereichFarbe`, which is assigned once from Color.Lime and read once on the next line. The variable does nothing beyond naming the colour, and the "Central area" comment just above already says what the block is for.

I'll inline Color.Lime straight into the FromArgb call and drop the local. I keep the existing comment, so the intent stays readable. I considered leaving the variable in as self-documentation, but the comment already covers that. The change is purely cosmetic. Alpha 25, the centre point at the floor's middle, and the FillRectangle call all stay as they are. Nothing else in this method should refer to the local, but I'll confirm that before removing it. The only thing a check needs to show is that the rendered floor looks the same as before.